File service calls (upload, download, delete) made from the UI thread while a progress dialog is showing hang until they time out. For example, replacing a document added on a room's pictures-and-documents page fails. These calls need to complete normally on WinForms threads, not only in tests that switch off the WinForms context.

Today the delete, download and upload paths create a channel through FileServiceClient.CreateChannel and call the service synchronously on whatever thread they run on. The progress dialogs install a WinForms synchronization context on that thread. Mono's WCF client finishes a synchronous call by posting its completion to the current context. The thread is blocked waiting inside the call and never pumps that post, so the call sits until it times out. The file service tests worked around this by setting WindowsFormsSynchronizationContext.AutoInstall to false. That only hid the problem, because the real UI thread still has the context.

I'll add a disposable scope in FileServiceClient. It captures SynchronizationContext.Current, sets the context to null, and restores the captured context on Dispose. Each service's try block then goes inside a using of that scope, so every call runs context-free, and the dialog's context comes back afterwards even when a call throws. I prefer this to turning AutoInstall off globally, which would change WinForms behaviour for the whole app. It is also lighter than moving the calls onto another thread.

Once the scope is in place, the AutoInstall lines come out of the tests. The tests' process helper needs to become internal so other test classes can start the service. A new test should add a room document through its page, which brings in the progress dialog and its context. It should then replace the document with about a megabyte of random bytes, so the upload takes many calls, and assert that the revision is 2.